The home list of documents shows only the first page of results. For an account with more documents than fit in one page, scrolling to the bottom loads nothing more, so the later documents cannot be reached. Separately, tapping a finished contract row on the home list should open that document's detail, which should name its file. Scrolling to the end should bring in the next page, and finished rows should open properly.

Today the document management page binds its ListView to one fetched page. Nothing reacts when rows come into view, so the ItemAppearingCommand that the view model probably exposes never runs. For the test account with 105 documents, the header count reads 105, yet the list holds 100 rows and stays there. I'll wire the ListView's ItemAppearing event in code-behind to a handler that passes the item as a DocumentManagementModel to the view model's ItemAppearingCommand. I'll use a null-safe cast on BindingContext so the handler does nothing if the context is not the expected view model. The view model then decides whether the item is the last row and whether to fetch more. A second problem is that contract rows built by FromContract never set EnvelopeId. The detail view opens by envelope id, so a finished row has nothing to open. I'll assign contract.UUID to EnvelopeId, since that UUID is the envelope id the web uses for a contract.

The tests have to pin down both fixes. The first logs in as the many-documents user and checks that the list holds exactly 100 items. It then simulates the renderer showing the last row by calling SendCellAppearing on the UI thread through HostApp's non-public OnUi method, waits for the host to go idle, and expects 105 items. The second taps the finished deal row and expects a label reading Finished.pdf.